Message handlers across the Dortatec code give their dispatch priority as the raw number 1073741823, which says nothing about its meaning and is easy to mistype. Every handler that wants default priority should say so by name, so intent is clear and values stay consistent.

In this file, OnPlayerSpawnedMessage, OnPlayerRevivedMessage and OnPlayerCollectedAirDropMessage each carry a Message attribute with the literal 1073741823. The MessagePriority enum in Dalrovik.Guts.Messages already exists, and its summary notes that Default is that same int value (int.MaxValue / 2). So the literal is only an unnamed copy of a named priority. I will write MessagePriority.Default in each attribute. The attribute probably has to accept the enum, or convert it, for this to compile. I should confirm that before counting on it.

The number appears in many other handlers, such as scoring, enemy visuals, the store and scene loading. I will change all of them in one pass so no literal copies are left behind. Once none are left, the enum's summary no longer needs to mention the literal, so I will trim that sentence too. Dispatch order should stay exactly the same. A test should check that handlers still get the same priority value as before and run in the same order.